The registration menu under Inscripciones is hard to read and maintain. The club-code box that starts a new sign-up is called txtCodigoClub0, which looks like a stray copy of the login box txtCodigoClub and hides what it is for. In the login handler, the student found by NIP and CURP or email sits in a variable named as if it were a club. The new-registration branch is also badly indented. I want clear names and tidy code, with exactly the same behaviour. Both the "El Club no Existe" and "El Club no tiene Membrec" messages must still appear where they do today.

The menu code-behind has two handlers. The login one finds the club by txtCodigoClub. Then it looks in ClubAlumnos for a row where the trimmed NIP matches, the OidClub matches, and either the CURP or the CorreoElectronico matches txtCURP. It stores that row's OIDAlumnos and trimmed NIP in Session and redirects to Alumnos.aspx with UDPoNEW=UDP. The registration handler reads a box called txtCodigoClub0. If the club exists and has at least one ClubMembresias row, it redirects with UDPoNEW=NEW. Neither handler is wrong. The trouble is only that the names mislead: oClub holds a student, and txtCodigoClub0 reads like a leftover duplicate.

I will rename the local to oAlumno and the control to txtCodigoClubRegistro. That matches the nearby lblErrorRegistroPrincipal, and the validator becomes reqtxtCodigoClubRegistro. The control ID has to change in the markup, and the designer fields have to change to match, or the page will not compile. The markup and the designer fields both need to change together. I also need to check that the validator's ControlToValidate points at the new ID. I could leave the ID alone and only rename the local, but the ID is what confuses readers, so I will rename it. While I am in the registration branch, I will fix the indentation and swap Count() on the list for the Count property. The result is the same.

Renaming the ID changes the posted form field name. The menu tests post values keyed by "txtCodigoClub0", and those keys have to become "txtCodigoClubRegistro". If they do not, the club code arrives empty, and the tests would no longer exercise the "El Club no Existe" and membership checks for the right reason. The login-side tests keep using txtCodigoClub, txtNIP and txtCURP, and nothing changes there.

The tests should pin down these cases. An unknown code still shows "El Club no Existe". A club without plans still shows "El Club no tiene Membrec". A valid code still lands on Alumnos.aspx?Club=INSCRIBE&UDPoNEW=NEW with a generated four-digit NIP. In the same pass I am also tidying Alumnos.aspx's code-behind: dropping an unused Herramientas instance and an unused TipoDisciplinaAl, and using OIDAlumno directly instead of a copy. The existing enrolment tests should keep covering that.